The Bravirio labels form still imports the date-selector library, FastReport's PDF export and the project's generated Properties settings. These dependencies are being dropped or replaced, for example the theme setting moving to Setting.ini. The project must still build, and the form must still open and print.

This file opens with using directives for DateTimeSelector, FastReport.Export.Pdf and PrintEtiket.Properties, next to the DevExpress, FastReport, Dapper and PrintEtiket.Library imports it actually relies on. The project is moving shared state out of the generated Properties settings: the chosen skin is now read from Setting.ini under [Public] ApplicationThemeName. New print-format and serial-label forms are being built around FastReport's .frx files. If the DateTimeSelector reference or the Properties settings go away, these stale imports break compilation of an otherwise untouched form.

I could keep the references around just to satisfy this file. That would mean holding on to a dependency only for an unused import, so I would rather drop the three usings. First I need to check the rest of the file for anything that still needs them: a Settings.Default access, a PDFExport instance, or a date-selector control. Anything I find has to move to Setting.ini or to a kept namespace. The check afterwards is a clean build and that the form still opens and prints its labels.